In the calibration wizard, when the pressure controller rejects a set point because the point is out of range, the operator should get the Yes/No prompt that lets them keep calibrating at that point. The out-of-range cases currently use inconsistent names across the wizard forms. They need to be unified so every form recognizes the same condition and offers the same prompt.

Today this form compares `pcspe.ExceptionType` against `ControlExceptionType.RangeException` in two catch blocks of `PressureControllerSetPressureException`. A sibling form checks `ControlExceptionType.OverRange` for what is plainly the same situation, since both show `CalibrationWizard_InvalidRangeError`. The out-of-range condition is being consolidated into one enum member, `BeyondSetPointRange`. So every check that meant "set point outside the controller's range" has to point at that member. Otherwise the range branch can never match, and a recoverable range error falls into the path that vents, stops reading and closes the form.

I only change the enum member in each comparison. The dialog, the Yes/No handling and the else-path stay as they are. I keep the comparison instead of switching to a separate exception subclass, because the existing code already branches on `ExceptionType`. Other places that throw or test the old names probably need a look too, as do the controller drivers that set the type. A test should throw the exception with `BeyondSetPointRange` and check that the prompt appears, and that any other type still vents and closes.